In the date-and-time picker user control, the private field that holds the value chosen in the calendar and time picker is named almost the same as the public DateTimeValue property and the txtDateTimeValue text box. Readers easily mix up the pending, not-yet-confirmed selection with the value the control exposes after OK is pressed. The field needs a name that clearly marks it as the picked value awaiting confirmation. The control's behaviour and its public surface must stay exactly as they are.

Today the control keeps a private string, strDateTimeValue, as a staging value. UCDateTimePick_Load sets it to DateTime.Now.ToString(). monthCalendar1_DateSelected and dateTimePicker1_ValueChanged both rebuild it from the calendar date as "yyyy-MM-dd", a single space, and the picker's time as "HH:mm:ss". Only btnOK_Click copies it into txtDateTimeValue.Text, and then into DateTimeValue. So three names share the "DateTimeValue" stem, but only the field holds an unconfirmed choice. That makes the code hard to read, and it invites someone to use the field where the property is meant, or the other way round.

I'm renaming just the private field, to strPickedDateTimeValue, which says it is the value picked in the UI. Renaming DateTimeValue instead would break any callers of the public property. I could also drop the field and write straight to DateTimeValue, but that would change when the property updates: it would update on every calendar or time change, not only on OK. The staging field exists to prevent exactly that.

Every use of the field is in this control's code: the load handler, both change handlers and the OK handler. All of them need the new name. The designer part of the partial class probably doesn't touch a private field, but a quick search for the old name is still worth doing before building. A test should show that nothing changed. Before OK, changing the calendar or time leaves txtDateTimeValue and DateTimeValue as they were. After OK, both hold the same composed date-space-time string.